The accounting module's estratto-conto (statement) update routine, along with several other modules, still uses the old names in the data-access type and message enums. Examples are DateTime for date-only parameters, Percentage for a percentage value and MessageType.Ok for the success message. These names no longer match the current set the project is moving to: Date, Decimal, Int, String and MessageType.Info. This file needs to be brought in line so it stays consistent with the rest of the codebase and keeps working after the rename.

Right now the update routine reports success with a MessageItem typed as MessageType.Ok. It binds @DaData, @AData and each scadenza's @DataOperazione as DataType.DateTime. @PercInsoluti is passed as DataType.Percentage. The other modules are changing in parallel. Their Information messages become Info, DateTime date parameters become Date, Integer becomes Int, Currency becomes Decimal, and Char and VarChar become String. This file has to follow the same mapping. Otherwise it drifts from the rest, and it probably stops compiling once the old members go away.

The mapping here is direct. The success message uses MessageType.Info, the same as the other modules' informational messages. The date-range and due-date parameters become DataType.Date. These values are elaboration ranges and due dates, so a date-only type fits. The insoluti percentage becomes DataType.Decimal, because percentages elsewhere, such as @PercAnticipo, are also being moved to Decimal. I'm not adding a new percentage-specific type. What I need to check is behavior. If Date truncates the time part where DateTime did not, a range comparison against @AData could change when the stored columns carry times. The SQL these parameters feed still needs a look. I also need to confirm Decimal keeps the precision the old percentage type gave the insoluti calculation.

Any remaining uses of the old enum members in files not yet converted still need finding. A test should run the update over a date range whose end date has movements on it and confirm those movements are included. It should check that the insoluti amounts match the expected percentage. It should also check that the result carries the "Aggiornamento Dati eseguito" message at Info level.